Styled text spans ignore italics: a span marked Italic still renders upright, and bold-italic renders as plain bold. Separately, setting a relative size from a base size yields the wrong final size, so text scales incorrectly. Both should render as the markup specifies.

The TypefaceStyle getter looks only at Bold and returns Bold or Normal, so an Italic flag never reaches the typeface. I want all four combinations covered: Bold with Italic gives BoldItalic, Bold alone gives Bold, Italic alone gives Italic, and neither gives Normal. A nested conditional keeps this a single expression and matches the existing getter style. A test should assert each of the four results.

In the overload that takes baseSize, RelativeSizeProportion is computed as Size divided by baseSize, and then Size is overwritten with Size times that proportion. That multiplies by the ratio twice, giving Size squared over baseSize. The result should be baseSize times the proportion, rounded up, which recovers the intended size while RelativeSizeSpan still gets the proportion. If baseSize is zero the float division gives infinity or NaN rather than throwing, and that case stays as it is. A test with different Size and baseSize values should check that the ceiling of the size is unchanged and that the proportion is Size divided by baseSize.